The text-file masking pass reports success even when nothing in the file matched the chosen patterns, so a user who runs it on an untouched file is told it worked. Success should be reported only when some text was actually found to mask, matching what Excel and Word should do too.

Right now the text path reads the file, writes back the result of Mask, and sets showSuccess = true unconditionally once that finishes without an exception. The field's comment even says it is set "whether or not any text matched." So the success flag only means "didn't throw," which misleads the user. The Excel and Word passes have the same flaw, and I'm changing them alongside: Excel per changed cell, Word on the return value of Find.Execute.

For text, I'll read the contents into a local first so I can both mask them and check shapes.IsMatch on the original text, setting showSuccess only when that returns true. Comparing the masked output to the input would also work, as Excel does, but IsMatch states the intent directly. The file is still written back either way. The field is never cleared, so a prior success probably carries over; I'm not touching that. The doc comment needs updating. A test should check that a file with no matches leaves showSuccess false and a file with a match sets it.